Two helper methods build experiment file names by splitting the given name at its extension. They hold the two pieces in locals called `sub1` and `sub2`, which say nothing about what they hold. Readers have to trace the `Substring` calls to see which is the base name and which is the extension. The names should describe the contents, and the behaviour must stay exactly the same.

Both methods find `extIndex` and split `experimentFileName` around it. The text before the dot goes into `sub1`. The text after the dot goes into `sub2`, with the dot itself left out. The first method formats a new file name as the base name plus a day-month-year and hour-minute-second stamp, then the extension. The second method builds a `"{0}*.{1}"` search pattern and passes the results of `Directory.GetFiles` to `AppendNumberToFileName`. I'm renaming the two locals to `nameWithoutExtension` and `extension` in both places.

This is a pure rename. The `Substring` arithmetic, the format strings, and the `extIndex != -1` guard all stay as they are. I'm deliberately not moving the shared split into a helper or switching to `Path.GetFileNameWithoutExtension`. Either one could change how edge cases behave, such as names with several dots, or could depend on how `extIndex` is computed. That is outside the scope of clearer naming. The same kind of cleanup is happening elsewhere, for example `num` becoming `moduleIndex` and the old `delimeter1`/`delimeter2` arrays, so this keeps the codebase consistent.

Nothing else should need to change, because the locals are method-scoped. The unused `DirectoryInfo dir` sits next to them, but I'm leaving it alone. Existing tests, if there are any, should still pass unchanged. A useful check would pin down that a name like "run.amxd" produces the stamped "run_….amxd" and the "run*.amxd" pattern, exactly as before.